The find-a-patient flow misbehaves in a few ways. The error popup's retry command blocks the UI thread while it waits for the user to answer the positive/negative alert, which can freeze or deadlock the app. Date-of-birth strings use the device culture's month abbreviations, so on non-English devices the picked DOB and the response DOB may not match the expected "05-MAR-1950" form. A search that returns zero patients is not counted against the lockout. An empty lockout response list crashes the callback. All four should be fixed so that search and lockout behave reliably.

Right now the second Command in the OOPS error flow is a synchronous lambda that calls DisplayPositiveNegativeAlert and reads .Result. That waits on the UI thread for an alert that itself needs the UI thread to be answered, which is the classic sync-over-async deadlock. Making the lambda async and awaiting the alert keeps the same meaning: a false answer still opens the tel: URI for SupportContactNumber. The comment needs rewording because it currently says .Result blocks.

The DOB handling formats with "dd-MMM-yyyy" using the current culture, and then upper-cases the result. The picker handler stores that string in patientDOB, and the response path builds strResponsePatientDOB the same way. On a French or German device "MMM" gives localized abbreviations. That probably breaks whatever consumes the search request, and the comments say the upper-cased form is meant to look like "05-MAR-1950". Passing CultureInfo.InvariantCulture to both ToString calls pins English month names on both sides. I could instead compare DateTime values directly, but patientDOB is a string that goes into the request, so fixing the formatting is the smaller change. strPatientDOB's "MM/dd/yyyy" also uses culture-dependent separators. I'm leaving it alone for now, but it should get a look later.

The count branching handles Count == 1 and the multiple-match case. The comment says a non-null response with zero matches shows no popup here. So a search that finds nobody never reaches the lockout service, and lockout can't build up over repeated misses. Adding a final else that calls UpdateFindAPatientLockOut(FAILURE) closes that gap, and WaitDismiss still runs afterward for every branch. I should confirm that FAILURE is the constant the other failure paths already use, and that the single-match DOB-mismatch path reports in the same way, so failures get counted consistently.

In the lockout callback, the guard checks LockoutResponseList != null and then indexes [0]. An empty non-null list throws. The existing comment even admits this. Adding a Count > 0 check before indexing is enough. An empty list then skips the availability check, the same as a null list does.

Tests should cover these cases: the alert path finishing without blocking, and a false answer triggering the dial; DOB strings under a non-English culture still producing "05-MAR-1950"-style values that match between the picker and the response; a zero-patient response sending exactly one lockout failure; and an empty LockoutResponseList not throwing.